Some comments in the client request-signing helper are still in German while the rest of the licensing code is documented in English. The doc summary for SecretBytes and a remark on the timestamp check should read in English so every maintainer can follow them, with no change in behaviour.

ClientSignature has two German comments. One is a trailing remark on the timestamp-skew line, "zeitgebundene Anfrage". The other is the XML summary on SecretBytes. Everything around them is in English, and these comments are part of a broader doc cleanup in the licensing code. That cleanup also takes internal spec references out of summaries elsewhere, so the comments stand on their own.

For the skew line, I don't need to translate the trailing remark. The English comment just above it already explains the 300-second window in both directions, so a translation would only say the same thing again. I'll delete it. The SecretBytes summary does need a faithful English version: raw bytes when the key is valid Base64, UTF-8 bytes otherwise. I'll keep that wording precise and won't add claims about behaviour the comment doesn't already make.

No code logic changes, so the existing tests should keep passing unchanged. The only check needed is that the XML doc still builds without warnings.